Each time the tool grid is rebuilt, for example after a filter changes, the old cards are thrown away but some of what they created stays behind. That is the custom fonts on heading labels and each card's right-click menu. Resources pile up the longer the launcher runs. Rebuilding should release everything the old cards owned.

The rebuild loop in MainForm calls Dispose on every existing control in cards.Controls. Disposing a control does not dispose a Font that was assigned to it, so heading controls, tagged "heading", keep their custom font alive. A control also does not dispose the ContextMenuStrip it points to. Each card gets a fresh tileMenu, built with its items and styled by RendarenMenuLayout.Apply, and each one survives its card. Over many filter changes both leak GDI and user handles.

For the fonts, I'll take the font reference from controls tagged "heading" before disposing the control, then dispose the font afterwards. I only do this for the "heading" tag, because other controls probably inherit the shared form font, and disposing that would break the UI. I'm assuming the heading font is created per heading and not shared; that still needs checking where the heading is built. For the menus, the simplest fix is to hook the card's Disposed event so it disposes its own tileMenu. That also covers cards disposed some other way, without keeping a side list. A test should rebuild the grid several times and check that the old menus and heading fonts are disposed while the form's font stays usable.